Every table row class that shows localized text (ShopData, BoxData, ItemData, UnitData, WeaponData and others) copies the same pattern: a private key field filled in the constructor and a property that looks it up in LangPack. This boilerplate should be gone, so that adding a localized column is one short line and cannot drift out of sync.

Right now ShopData keeps three private fields, m_nameKey, m_rewardTextKey and m_tagTextKey. The constructor reads them with Str("name"), Str("RewardText") and Str("TagText"), and the getters pass them to LangPack.Get. About ten row classes repeat this with their own m_nameKey and m_descKey fields. Each new localized column means a field, a constructor line and a getter, and the column name passed to Str can easily end up wrong in one of those places. I'll add a protected Text(key) helper to TableRow that returns LangPack.Get(Str(key)). Then each getter calls it directly, and the fields and constructor assignments go away.

There is a change in timing. Str now runs on each property read, not once at construction. It is only a dictionary lookup, so that's fine, as long as m_row stays intact after construction. Str returns string.Empty when the column is missing, so Text passes an empty key to LangPack.Get. That is the same value the old fields held when the column was missing. A test should check that name, RewardText and TagText return the same strings as before for a populated row and also for a row that lacks those columns.